The export service's table-cell helpers no longer build against the current Insight API data transfer objects. The API renamed the TableCellValueType members, so the old ValueText/ValueInt/ValueDouble/ValueDoubleWithSymbol names fail to compile. Update the helpers so each exported cell still reports the right value type for text, integer, double and double-with-symbol cells. Exported tables must keep their meaning for API consumers.

Each factory in this helper builds a TableCellValue, sets ValueType through EnumDataConverter.ToEnumData, and fills the matching payload: ValueText, ValueInt, ValueDouble via CreateApiTableCellValueDouble, or ValueDoubleWithSymbol via CreateApiTableCellValueDoubleWithSymbol. The payload properties and their constructors keep their names. Only the enum members are now Text, Integer, Double and DoubleWithSymbol, with the Value prefix gone. So I keep the logic as it is and move each ValueType assignment to the new member. The pairing matters. Each type tag has to stay with its payload, for example Integer with ValueInt and DoubleWithSymbol with ValueDoubleWithSymbol, or consumers will read the wrong field.

The same API update touches other files in this export service. ChartType.Cartesian and ChartType.Plot become Scatter. CurveType.Unknown becomes General. AxisTickLabelFormat.ExponentAndMantissa and Floating become Scientific and Float. The ValueFormatType members change in the column-settings mapping, and HasPendingResultUpdates is now a property. Those edits go in the same change so the project builds. I still need to check that the serialized EnumData for these cell types matches what consumers expect, because ToEnumData probably serializes the member name and the renamed names would then go out to consumers. A test should build one cell of each kind and assert both the ValueType enum data and that only the matching payload property is filled.